When the grow-bigger skill effect finishes, the character ends up slightly smaller than the intended final size. Its model radius also falls just short of the target. The last frame should land exactly on the configured end scale and radius, so the size is predictable and collisions use the right radius.

Right now the update adds Time.deltaTime to _time. While _time is at most _changeTime, it lerps the transform's localScale between _scaleStart and _scaleEnd, and ppData.ModelRadius between _modelRadiusStart and _modelRadiusEnd, by _time / _changeTime. Once _time passes the duration, the else branch calls End() straight away with no final assignment. The last values applied come from a fraction below 1, unless a frame happens to hit _changeTime exactly. So the scale and radius stop just short of the end values, and how far short depends on frame timing.

The fix is to set localScale to _scaleEnd and ModelRadius to _modelRadiusEnd in that overflow branch, before End(). I could clamp the fraction and lerp once more instead. Plain assignment is simpler, though, and states the intent directly. I'll also update the comment that describes the old shortfall.

A test should pin two cases. With a deltaTime that jumps well past _changeTime, scale and radius must equal the end values exactly once End() has run. With a frame landing exactly on _changeTime, the result should be the same. Whether End() runs more than once for this trigger still needs a look.